The tutorial's drag finger shows up in the wrong place, or stays hidden, because its position check runs on the previous call's data instead of the new one. Each call should use its own start, drag vector and shift, so a zero-length drag is skipped and the next real drag is shown again.

Right now Show calls CalcStartEndPositions before it stores the new getStartPos, dragVector and dragStartShift. The start and end points, and the NaN check on startPos, are therefore computed from whatever the last Show call left behind. The first call works on empty or stale fields. A call that should bail out because its drag has no length can pass on old values. A later valid call can be rejected because the old values produce NaN. The comment above the call already admits this ordering. The fix is to assign the three fields first and then calculate, so the early return depends on this call's inputs. I would rather not pass the arguments straight into CalcStartEndPositions, because the stored fields probably also drive the looping animation after Show returns.

One consequence: a rejected call now overwrites the stored values even though the finger is not shown. That seems acceptable, since the finger stays hidden and the next Show replaces them anyway. A test through the tutorial view should pin down three things. The finger's local position comes from the target plus shift, 40 units behind the drag's start. A zero drag leaves FingerShown false. A following non-zero drag shows the finger again.